The DAO class behind defect disposal notices is named `OrderDeFecetOrdersDao`. That is a garbled spelling of "defect", and it does not match the `OrderDefectOrdersInfo` entity it works with. The business class holds it in a field spelled `orderDeFectOrdersDao`, which is inconsistent in yet another way. Anyone searching the code for "Defect" misses this class, and the odd casing looks like a typo. I want the class and the business-layer field to use the correct "Defect" spelling. Behaviour must stay exactly the same.

The business class has one field holding a DAO instance. Every method delegates straight to it: create, update, delete by numeric ID, get by defect code, search, and get-by-code. The DAO type is spelled `OrderDeFecetOrdersDao` and the field `orderDeFectOrdersDao`. Neither matches `OrderDefectOrdersInfo` or `SearchOrderDefectOrders`, which already use the right spelling. I am renaming the DAO class to `OrderDefectOrdersDao`, and the field in this business class to `orderDefectOrdersDao`. All six call sites need updating to the new field name.

I am deliberately leaving the method names alone for now: `CreateOrderFecetOrders`, `UpdateOrderFecetOrders`, `DeleteOrderFecetOrders`, `GetOrderFecetOrders` and `GetOrderFecetOrdersByCode`. They carry the same "Fecet" misspelling, but they are public on the business class. Callers elsewhere, such as UI pages or handlers, probably bind to them. The field is private and the DAO is `internal`, so renaming those two has a small and contained blast radius. Renaming public methods would need a wider sweep, and it belongs in a separate step.

The DAO class is `internal`, so any other reference to `OrderDeFecetOrdersDao` sits in the same assembly. I still need to search the project for the old name. I should also check the project file if it lists the source file by its old name, since the DAO file is being renamed too. Nothing changes at runtime, so no new behavioural test is needed. The real check is that the solution compiles. Any existing tests covering create, delete by ID and get by defect code should still pass unchanged.